When an access query is cancelled partway through, it still builds a result and folds the partial intervals into the cached satisfaction data. Later queries then reuse incomplete results. Also, the degenerate zero-length interval check uses the wrong evaluator. Cancelled queries should return no result and leave the cache untouched.

After the search loop, the code always constructs an AccessQueryResult from intersections and unavailableIntervals. If m_previouslyConsideredIntervals is non-null, it then merges the cached satisfaction, clipped to the request, and grows the cache by the newly searched span. When the tracker reports CancellationPending, the intersections are only partial. Merging them records the whole span as searched, so later queries would trust incomplete data. I'll check tracker for null and CancellationPending first, set result to null, and skip the cache update entirely. Doing it as an else-if keeps the existing merge path unchanged for normal runs. Callers probably need to cope with a null result on cancellation, and I still need to check that.

Separately, in the start == stop case, IsSatisfied is called on the m_evaluator field instead of on the function being evaluated. When the two differ, the zero-length interval is tested against the wrong constraint. Casting function to AccessConstraintEvaluator makes this case match what the surrounding code evaluates.

Tests should pin down three things. A cancelled query returns null. A query after a cancelled one recomputes its intervals rather than reusing cached ones. A zero-width interval is judged by the function that was passed in.